The ASN.1 helper types in the PKCS code have names that say nothing. The implicitly tagged wrapper is `WB`, the explicitly tagged one is `XB`, and the BER reader is `EC`. Anyone reading SubjectIdentifierChoice or the other CMS structures has to look up each one to learn what it does. I want these helpers to have descriptive names so that the tagging at each call site can be read without a lookup. Behaviour must stay exactly the same.

SubjectIdentifierChoice covers two alternatives. IssuerAndSerialNumber goes under context tag 0 as a Sequence, and the key identifier goes under context tag 2 as an OctetString. Both the constructors and the decode switch wrap the inner node in `WB` with the tag number and the underlying universal type, which is what an implicit context tag does. The name `WB` gives none of that away, and the same holds for `XB` (explicit tagging) and `EC` (the BER reader entry points `V` and `T`). The fix is purely a rename. I'm giving the classes names that describe them, `ImplicitTaggedNode`, `ExplicitTaggedNode` and `BerReader`, and changing every call site across the Pkcs namespace in the same pass. Aliases or thin wrapper classes would leave two names for one concept, so I'm not adding any.

In this file that means four constructions: two in the public constructors and two in the tag-switch cases 0x10000 and 0x10002. The tag numbers and Asn1Type arguments stay the same. The Asn1DiscardNode fallback for unknown tags is unchanged. Other files need the same treatment, including the originator identifier, the certificate set, the key agreement recipient info and the certification request. The method names `V`, `T`, `N` and `O` stay as they are for now. Existing round-trip tests for SubjectKeyIdentifier and IssuerAndSerialNumber encoding should still produce identical bytes. That, plus a clean build with no remaining references to the old names, is enough to confirm the rename.